The blocker test for level 6 covers jelly, a lock and a stone, but not oil. Level 6 now also has oil under one of the matched pieces, with a fourth goal for it. The test should check that all four goals are met and that the oil, the lock and the jelly under the matched cells are cleared. The later level's chocolate and cat check also needs to be less fragile. It should wait for the chocolate to spread rather than assume the spread has already happened when the cat goal is met.

Today the level 6 part of the test asserts three goals, each with the text "1", and waits for goals 0 to 2. It then expects the jelly at node 20 and the lock at node 21 to be gone and a cookie at index 21. With oil added, the layout changes. Oil sits under node 20, the lock under 21 and jelly under 22, so the old jelly and cookie checks no longer match. I'll count the targets through LevelLoader.Instance.gameTargetData rather than reading goal text. That keeps the assertion about the number of goals and avoids coupling to how each label is shown. I'll wait on Met for all four indexes and keep the check that every target amount reaches zero. Then I'll assert oil null at 20, lockScript null at 21 and jelly null at 22 in one condition. The cookie check goes, since it described the old layout.

In the chocolate and cat level, the test currently waits up to 3 on goal 0 and then checks at once that there are exactly two chocolates. The cat being collected and the chocolate spreading are separate steps. The spread may land after the goal is marked met, which would make the final count flaky. So I'll first wait, with a limit of 2, until the chocolate count is 2, and then wait, also with 2, for goal 0. The assertion that no collectable is left stays after both waits.

The test should pin down four goals all at zero and the three blockers cleared at the expected nodes. It should also check that the chocolate grows to exactly two pieces and the cat leaves the board. The method name should change to say that oil is now covered.